History update folders are named with a 12-hour timestamp. An afternoon run and a morning run cannot be told apart, and reading the name back turns 18:15 into the wrong time or fails. Folder times should read back exactly as written, on a 24-hour clock.

Right now the history folder parser calls DateTime.ParseExact with a hard-coded "yyyy.MM.dd.hh.mm.ss". The writer builds the folder name from AdminUpdateHelperConstants.UpdateFolderDateFormat, and that constant holds the same "hh" pattern. "hh" is the 12-hour clock and the format has no AM/PM part, so a run at 13:00 is stamped 01. The name loses information, and two runs twelve hours apart on the same day can even produce the same name. Changing the constant to "HH" fixes the writer. The parser also has to use the constant, not its own copy of the format, so the two cannot drift apart again. I'll update the comments in both places that still describe the 12-hour clock.

An edge case is folders already named the old way. A stamp like 01 will parse as 01:00 even if it was 13:00. There is no way to recover that, so I accept it. Parsing still uses the current culture, which is harmless for a format made only of numbers. A test should create a folder such as 1.2_2026.12.13.18.15.42 and check that HistoryUpdateFolder.Parse returns 18:15:42.